When no power grade is found for the average Pmax, the fallback that loads the work order's "StandardGear" record keeps it in a variable named `encode`. The name says nothing about what it holds and misleads readers. It should read clearly without changing behaviour.

Today, if `GetSnPowerGrade(avgAbcPmax)` returns a blank grade, the code queries `_normalGearRepository` for the record with the current `workorder` and `Type == "StandardGear"`. It throws "StandardGear Is Null" if nothing comes back. Otherwise it compares `avgAbcPmax` against that record's `Min` and `Max`, and only if that check passes does it take its `Gear` as `finalGrade`. The local is called `encode`, which hides that this is the standard gear entry and makes the range check harder to follow. I'll rename it to `standardGear` so it matches the type string and the exception text.

This is purely a rename inside one block. The query, the null check, the exception message, the comparison and the else branch all stay exactly as they are. Nothing outside this block uses the local, so no other code needs to change. The bounds check reads oddly: it requires the value to be below `Min` and at or above `Max`. That deserves its own look, not a silent fix hidden in a rename. A test only needs to confirm that grading results are identical before and after.